The folder tree's state icons are numbered from the alarm entity's enumeration rather than from the positions of the state image list. Since the entity model is being reworked, that coupling can shift or break the folder icons. The folder tree should number its state icons by image position, as the other trees do, independent of the alarm entity.

Today the folder tree's private StateImage enum takes its first four members (Ninguna, Rojo, Amarillo, Verde) from Dalnolix.MainTraq.Entity.Alarma.AlarmEnum. Transparente, NoDefinido and LineaPunteada just keep counting after Verde. CarpetaNodo's constructor also sets StateImageIndex straight from AlarmEnum.ninguna. The real meaning is a position in IL_State, so any renumbering or removal of AlarmEnum silently moves every folder icon or stops the build. Nearby code is already moving off the old entity names: machine states become Peligro, Alarma, NoDefinido and Normal, and Maquina becomes IdMaquina.

I'll give Ninguna through Verde literal values 0 to 3, matching the IL_State order, and have the constructor use StateImage.Ninguna. I need to confirm that AlarmEnum's old values were 0 to 3 in that order. If so, nothing on screen changes, and the later members keep the same numbers. A test should pin that a freshly built folder node has StateImageIndex 0. It should also check that the enum's numeric values line up with the IL_State images used by the machine tree.